The Emmc500 PSA handling no longer builds against the current driver and SD API. It still uses the old job-operation names, the old "read master" load flag and the old result type of the eCSD read, none of which match what the algorithm classes now pass in. The handler should follow the current names so that the read, load-from-master, program and verify jobs reach the right branch. Otherwise the PSA mode flags may be set or read wrongly on real devices, or the driver will not compile at all.

The PSA handler switches on _parms.JobType. A page-mode PSA verify job only sets PsaModeFlags to 0x03 and returns, so the device sees no command. A page-mode PSA setup job logs the setup size and the page bytes before the first programming pass. The Program case holds the master-read logic: when LoadType is ReadMaster, the settings are reset and then taken from the master's eCSD. The eCSD read sends CMD8, calls ReadDataEcsd into EcsdTempData and throws a DutTimeout ViperException when the result reports Fail. The operation enum, the load flags and the SD API return type have all been renamed. The algorithm classes now set JobType to Read with LoadType Read or LoadFromMaster for the read and load-from-master commands, and the check classes use Program, Verify and Disabled.

So the cases here need new targets. The verify-only case becomes Verify, the first-pass setup case becomes Program, and the master-read case becomes Read, because Read is what the read and load-from-master paths now set. Its inner check compares against LoadFromMaster. The eCSD read result is held as SdApiResponse, and I keep checking its Fail property. I could keep the master logic under Program, since the old label was there, but nothing now sends Program with a load-from-master flag, so that branch would never run. The comment about "other Program load types" inside that branch probably deserves a look once it sits under Read.

Edge cases follow from the mapping. A plain read, with JobType Read and LoadType Read, should leave the PSA settings as they are. A load-from-master read should run the eCSD[17] and eCSD[133] path. A Verify job must still return before any command is sent. A test should pin these down: Verify sets the flags to 0x03 without device traffic, Program reaches the setup path, and Read with each load type behaves as just described. A failed ReadDataEcsd should still produce the DutTimeout error. Other switches on JobType elsewhere in the project probably need the same review.